The abstract contract for in-game info panels (level end, trophies, time-trial start, result and submit pages, player name) has a stray trailing "K" in its class name. The in-game page also stores its time-trial result panel in a field with a stray trailing "L". Neither letter means anything, and both make the code harder to read and search. The class and the field should have plain, descriptive names everywhere they are used: the in-game page, the world select page, the factory and the concrete panel. Behaviour must not change.

Right now the base class for in-game info panels is CInGamePageInfoK. It derives from CPageInfo, and CInGamePageInfoImpl builds on it. CPageInfoFactories.CreateIngamePageInfo returns it. CInGamePage stores one long-lived instance in the field _inGamePageInfoL, which serves the time-trial completion flow. The same page uses throwaway locals of that type for the time-trial start panel and the level-end panel. CWorldSelectPage creates one for the first-try time-trial hint. It is unclear what the "K" and "L" suffixes mean. They do not mark variants, since only one abstract type and one field exist, so they are just noise.

The fix is a pure rename. The abstract class becomes CInGamePageInfo and its constructor is renamed with it. The file holding the class is renamed to match, which keeps the file name and the class name in step. The factory's return type, the base of CInGamePageInfoImpl, and the local declarations in both pages all change to the new name. In CInGamePage the field becomes _inGamePageInfo. I could simply drop the field's suffix and leave the type alone, or add a new name with an alias, but keeping the old name beside a new one would only spread the confusion. A straight rename across every user is the cleanest choice.

Inside CInGamePage the field is touched in many places. Start resets it to null. The keyboard polling in Update sets the player name, using an empty string on Android and "Enter name" elsewhere, cuts the name to 13 characters, and writes it back. The time-trial completion block creates the panel lazily when the field is null, shows a trophy or the time-trial result, and attaches the EventHandler delegate. That delegate's branches handle "continue", "continueSubmit" and "submit", plus the branch that opens CKeyboard. Each branch, including the closures passed to FadeOut, SlideOut and the CMain.instance.Rest.H callback, refers to the field directly, so every one must switch to the new name. Missing one would not compile, so the compiler catches anything I miss.

One point to check is naming collisions. The time-trial start branch uses a local called ingamePageInfo, and the level-end branch uses one called inGamePageInfo. Neither has an underscore prefix, so neither clashes with the renamed field _inGamePageInfo. The closures capture the field, not those locals, so nothing changes there. The class is not a MonoBehaviour, so I don't expect any scene or prefab to refer to it by name. Still, a project-wide search for the old name, including any string-based lookups, still needs a look.

Beyond the ones I have listed, no other users are known. The search for "CInGamePageInfoK" and "_inGamePageInfoL" should come back empty once the rename is done. Comments and doc summaries on the abstract class and on CInGamePageInfoImpl describe behaviour, not the name, so they can stay as they are.

There is no new logic to test, so what matters is that the project compiles and behaviour stays the same. A manual run through a time-trial completion should cover the main paths: the trophy chain and then the result panel, typing a name (cut at 13 characters), "continue" storing the high score, and "submit" showing the success or failure panel. After that come a normal level end and the first-try time-trial hint on the world select page. Any existing tests that use the factory only need the type name updated.